Lane-switch gating is mirrored: disabling the left switch actually blocks moving right, and the other way round. The ocean run left/right tutorial only works because it passes swapped flags. Each switch flag should govern its own direction, and the tutorial should still allow only the prompted direction.

In MainCharacterOceanRun.SwitchLane, the guard rejects a positive laneDelta when _enableSwitchLeft is false, and a negative one when _enableSwitchRight is false. Since a negative delta means moving left, each flag gates the wrong direction. The tutorial handlers in InGameStageOceanRun hide this. OnTriggerShouldDoLeftInput calls EnableInput(false, true, false, false), which sets the right flag so that left movement gets through. OnTriggerShouldDoRightInput does the mirror of that. I could leave the guard alone and rename the flags, but then EnableInput's first argument would still not mean "left". Fixing the comparison is clearer, so I flip it so that a negative delta checks the left flag and a positive delta checks the right flag.

Fixing the guard alone would break the tutorial. The left prompt would then allow only right movement. So both tutorial calls also have to swap to enable the prompted side: true, false for left and false, true for right. Any other callers of EnableInput probably rely on the old swapped meaning too and still need a look. A test should enable only the right switch, press left and assert the runner stays in CENTER. It should then press right and assert the runner moves to RIGHT.